Test cleanup: the test files for later game scenes repeat the same setup by hand. Several tests build a round at a level above 1 step by step. They reset the game, set `VariaveisGlobais.iLevel`, mark the player's hand and open the cardcaptor scene. A helper that does exactly this already exists, but it is private to the round tests. The later-scene tests also spell out the three earned-money sprite names in several asserts. I want one shared way to start a later-level round that all test classes can use, and a shorter way to read the earned amount. Test behaviour should not change.

The later-scenes tests already have a small `Money` helper that joins the three balance sprites. The earned-money digits (`sprMoneyEarnedC`, `sprMoneyEarnedD`, `sprMoneyEarnedU`) are still written out in full in each assert that checks them, including the stats assert and the lost-money round. `RoundThatLostMoneyShowsZeroEarnedThenGoesOn` sets up its round by hand: `Game.Reset()`, then level 2, then `Game.Hand(false, 0, 1, 2, 3, 4)`, then a new `Host("cardcaptor")`. Those are the same steps as the private `Round(level, params int[] hand)` in `RoundTests`. That helper can't be called from another class, so the steps got copied.

I'll move `Round` onto the static `Game` class as a public method. `Game` already holds `Reset`, `Hand` and `Start`, so it fits there. `RoundTests` then calls `Game.Round` in `MatchingRound` and in the tests that used the private version. The lost-money test uses it too. Moving it is better than copying the helper into a second class, because the next test file would just copy it again. I'll add an `Earned` helper next to `Money` in the later-scenes class, since only that class reads those sprites.

The order of steps matters. Setting `iDinheiroJogador = 30` now comes after the host is built, whereas before it came before the host was built, so moving the setup into the helper changes the order of what the scene sees at construction. The hand is still marked before the scene loads, as it was in the hand-written setup. No assertions change. The strings "zero sete cinco" and "zero zero zero" stay as they are. The existing tests should still pass, and that is the real check that this refactor changed nothing.